Pushed clock entries can overwrite newer local data. When a payload is older than the stored row, or the row has local changes that have not synced yet, the push is still written over it. The app also stamps the row with the time the device received the push rather than when the payload was changed, so later comparisons go wrong. Separately, notification hub registration runs without waiting, so the device token is saved even when registration fails, and later calls skip registering it. Stale pushes should be ignored, and a failed registration should be retried later.

In the pnClockEntry case of Push, when a local row is found, the code checks the payload's LastModifiedUtc against the row's _ModifiedUtc and whether the row has unsynced local changes. If the payload qualifies, it updates the row in place, sets _ModifiedUtc to DateTime.UtcNow.Ticks, and breaks. If it does not qualify, nothing stops it: control falls through to ClockEntry.InsertOrUpdate, which writes the payload anyway and passes DateTime.UtcNow as the modified time. So an older payload, or one that meets unsynced local edits, replaces the row. The guard only picks which write path runs. It never prevents a write.

The stamp makes this worse. Because the stored _ModifiedUtc is the device's receipt time, the next payload is compared against the device clock and not against the server's change time. A genuinely newer server change can fail the test, and then it too falls through and overwrites. I want the row to carry the payload's LastModifiedUtc on both paths. That means the in-place update stores that value, and the InsertOrUpdate call passes it where it now passes DateTime.UtcNow. The receipt-time argument after it can stay as it is.

The smallest fix is to move the break out of the inner qualifying branch so it ends the whole local-row case. A rejected payload then leaves the switch without writing. InsertOrUpdate is still reached when there is no local row, or when the local row has status 60, because that row never enters the comparison block. I could push the timestamp check down into InsertOrUpdate, but the check already sits here next to the unsynced-changes test, and keeping both together is clearer. The summary on Push should drop its exception for the clock entry path. Every case now writes at most once.

For registration, RegisterNativeAsync is started and never observed. ApplicationPreferences.DeviceFirebaseMessagingregistrationId is then set to the token regardless of the outcome, so a failure is remembered as success. Calling Wait() makes a failure throw into the surrounding catch before the token is saved, and a later call with the same token will register again. Making the method async would be cleaner, but it changes the signature for its callers. Blocking is probably fine only if this runs off the UI thread. I still need to check where it is called from and whether the catch handles an AggregateException sensibly. When the account or user GUID is empty, registration is still skipped and the token is still saved, as before.

For tests, I want a case that syncs an entry and then pushes a payload for the same GUID with a LastModifiedUtc one minute before the stored _ModifiedUtc. The stored clock action should stay unchanged. A companion case with a newer payload should apply it and store exactly that payload timestamp. If I can fake the hub, a failing registration should leave the saved token untouched.